The billing line item plugin checks billing types and record states against raw numbers: 468780000, 468780001 and 468780002 for the billing type, and 0 for statecode. A reader can't tell which number means Time, Fixed or Resource-wise billing, and a wrong digit would compile without complaint. I want these checks to refer to the options by name, using the option set definitions the project already has, and to behave exactly as they do now. The case-deletion handling uses the same literals and should be made readable the same way.

Right now the time posting plugin reads privavia_billingtype from the charge entity as an OptionSetValue, or 0 when the attribute is missing, and branches on bare integers. 468780001 drives the per-hour-cost path, 468780002 the fixed-cost path, and 468780000 the resource price-per-hour path. One early check skips CreateBillingLineItem when the type is 468780002. The queries that look for an existing billing line item filter statecode equal to 0, and the update that sets privavia_totalamount picks totalMoney or totalMoneyofFix with a ternary on 468780001. This logic is correct, but I have to keep a mapping in my head to follow it.

The root issue is readability and fragility, not behaviour. The early-bound Xrm types are already used in this file, for example Xrm.privavia_timeposting.EntityLogicalName. The other plugin that handles line item deletion still compares billingType against the literals 468780001 and 468780000. The named options probably exist in the generated Xrm namespace as Time, Fixed and ResourcewIse, along with privavia_billinglineitemsState.Active for the line item state. Before relying on them I still need to confirm that their underlying values are 468780001, 468780002, 468780000 and 0. The point is to change names, not meaning.

I'll cast each enum member to int at every comparison instead of converting numBillType into the enum type. OptionSetValue.Value is an int, and numBillType also holds 0 as a "not set" fallback that matches no option. Keeping it an int leaves that fallback untouched and keeps the edit small. Another option is to define local constants in this file, but that would duplicate values that the generated option set already owns and could drift after a regeneration. For the statecode condition, ConditionExpression accepts an object, so an int-cast enum sends the same value the literal 0 did. Passing the enum itself without a cast could serialize differently, so the cast matters there.

Edge cases stay as they are because only the spelling of each constant changes. A missing billing type still gives 0 and none of the branches fire. The fixed-type check before CreateBillingLineItem still indexes Attributes directly without a Contains guard, so that behaviour is unchanged too. The member name ResourcewIse has odd casing. I don't know why it is spelled that way, but it has to match the generated type exactly. The "#region BillinLineItem for fixedcost" label actually wraps the resource-wise branch. I'm not touching that label in this pass.

I need to find every literal occurrence in this file: the early skip check, both per-hour and fixed branches in the update and create paths, the resource-wise branches, the three statecode filters, and both totalamount ternaries. The deletion plugin needs the same treatment for its Time and Staff Augmentation checks. Other plugins in the project may still compare against these numbers, and they need a look too.

A test should confirm that each of the three billing types still reaches the same path. Time should produce hours times privavia_perhourcost. Fixed should skip the initial CreateBillingLineItem call and use privavia_fixedcost. Resource-wise should use the resource's privavia_priceperhour. A charge with no billing type should produce no amount. The line item lookup queries should still send statecode 0, and the totalamount ternary should still choose totalMoney only for Time.